Opening an invoice crashes when its GLLinkToInvoice value is empty in the database, for example after going to it from Transaction Search. The invoice should open normally and treat the missing link as "no linked invoice". Otherwise users cannot reach those invoices at all.

When the invoice view shows the "Linked to Invoice..." row, it guards the lookup with IsNothing(Invoice.GLLinkToInvoice). Invoice looks like a typed DataSet row. If so, reading GLLinkToInvoice on a DBNull column probably throws a StrongTypingException before IsNothing ever sees a value. A Guid property on such a row would also never return Nothing, so that check can never be true. The generated IsGLLinkToInvoiceNull method checks the column without reading it. Because AndAlso short-circuits, the Guid.Empty comparison and GetInvoiceInfo only run when a value is present. Null and empty both still go to the Else branch.

Other nullable columns on the same row may have the same problem. The test inserts GeneralLedger rows with GLAutoGeneratePayment set, probably because that column is read the same unguarded way elsewhere and still needs a look. A test should search by GLID 1, go to the record, and assert that one row is found, the invoice control is visible and its GLGUID matches.